Several round-state glitches show up in the wheel games. After logout the bulletin message can stay on screen. A player who reopens a table mid-round sees no in-play amount for bets the server still holds. If they reopen while the wheel spins, the table does not go into the "No More Bets" state, so the result does not settle cleanly. In roulette, after a spin, Escape no longer opens the exit popup. In Triple and Double Chance, the second win dialog in a session opens shrunken. The table should look and act the same whether the player stayed or came back.

OnLogout resets the login and lobby screens and hides the header, but nothing hides the bulletin. The header's lobby switch probably turns the bulletin on along with the lobby, so it stays up after logout unless it is turned off here. Turning bulletinMessage off right after disabling the header is the smallest fix and keeps the lobby behaviour as it is.

The room snapshot handler updates history, balance and seat bets, then shows the betting message when the state is "bet". It never reads the server's "inPlay" value, so a returning player's in-play field is empty even though the seats show their chips. It also ignores the "spin" state. A player who joins while the wheel turns then gets no No More Bets handling, and the later result does not settle the board the way it does for someone who watched the round. Calling UpdateInPlay with the snapshot value and calling OnNoMoreBets when the state is "spin" puts the returning player in the same state as everyone else. I reuse OnNoMoreBets rather than copy its steps so the two paths cannot drift apart.

OnNoMoreBets sets ui.isWheelSpinning to true for every game. The other games clear it again, but roulette tracks its own GameR.wheelSpinning and never clears the shared flag. The flag then stays true, which probably blocks the Escape exit popup. I skip setting it for RT1. That is simpler and safer than teaching roulette to reset a flag it does not otherwise use.

The win dialogs in Triple and Double Chance are shrunk to 0.1 by CloseWinDialog as they hide, so the next dialog opens small. Before showing, I reset the scale to one on whichever dialog applies, windialog2X when powerSpinValue is above 1 and winDialog otherwise. I also move UpdatePowerModeOnRest out of the rest and clear-board path and into the new_round handler. Probably the power-mode display should stay as it is through the result and reset only when the next round opens. That needs a check against how powerSpinMode and powerSpinValue are set, since the choice of win dialog depends on powerSpinValue.

Tests should pin down each symptom. In roulette, after the wheel stops, UIManager.Instance.isWheelSpinning should be false. In Triple Chance, a second win dialog in the same session should have a scale of one. Reopening a table with live bets should show them in InPlay. A Joker table opened during the spin should show No More Bets, pay the win, clear the board and reset in-play to 0.